The send-and-wait routine for the PIPET link is hard to read. Every condition goes through a throwaway boolean named flag, flag2 and so on, and the frame buffers are called array, array2 and array3. That hides what the code actually checks and what each buffer holds, which makes the framing and retry logic slow to review and easy to get wrong when editing. I want the routine to read plainly, with conditions written inline and buffers named for what they are, while its behaviour on the wire and in retries stays exactly the same.

The routine loops over attempts. On each pass it clears error and returns false if EndEvent is signalled within 1 ms. It then refreshes base._connected from drvTcpHelper and calls Open() if the link is down. If the link is still down it logs "连接PIPET失败" and returns false. After that it builds a frame, sends it, and waits up to m_nTimeOut on CmdQueueResetEvent. On a timeout or a failed write it decides whether to retry, using Retry() and the attempt index i against nSleepCount. The logic works; the trouble is purely legibility. Each test is first assigned to a flag variable and then tested on the next line, and one of those flags is a negation that gets negated again.

I will inline every condition where it is used. EndEvent.WaitOne(1), !base._connected, drvTcpHelper.Send(...) and CmdQueueResetEvent.WaitOne(m_nTimeOut) each become the if-condition directly. The timeout branch needs the most care. It currently computes flag8 as !Retry() || i >= nSleepCount and continues when flag8 is false. I will write this as Retry() && i < nSleepCount, which is the De Morgan form. Evaluation order is unchanged: Retry() runs first in both forms. When it returns false, both forms short-circuit and skip the comparison. Any side effect inside Retry() therefore happens exactly as often as before. The write-failure path keeps its !Retry() || i >= nSleepCount test unchanged, and that test now drives break directly.

For the buffers I will rename array to frame, array2 to lengthBytes and array3 to crc. The frame comments already describe the layout in those terms: header bytes 170 and 81, a big-endian length produced by reversing BitConverter's little-endian output, the ASCII payload at offset 4, and a CRC over the first cmd.Length + 4 bytes placed at the last two positions. With the new names the code matches that description. The checked arithmetic, the offsets and the assignment Cmd = frame[1] stay as they are. I am not touching what gets stored in Cmd, even though the comment calls it the sent command byte. Any change there would alter behaviour and belongs in a separate piece of work.

I considered going further, for example pulling the frame construction into a helper or collapsing the two retry checks into one. I am deliberately not doing that here. A rename-and-inline pass can be reviewed line by line against the existing logic, and a restructuring could not. The same pattern of flag temporaries and num/array names appears in the connection and receive code and in the XML configuration reading, so I will apply the same treatment there: names like result, online, buffer, frameStart and frameLength, and inlined null checks. Nothing in those places should change semantics either.

The edge cases to keep intact are these. A forced stop through EndEvent must still end the loop before any further send. A connection that cannot be reopened must still return false without sending. The total number of attempts must remain bounded by nSleepCount + 1, as the comment says. A cmd longer than ushort range is not handled differently now and will not be afterwards.

A test should pin the exact bytes sent for a short command, such as a 3-character one giving a 9-byte frame with the CRC over bytes 0..6. It should check that a never-answered command is sent at most nSleepCount + 1 times and that Retry() is called in the same pattern as before. It should also confirm that signalling EndEvent stops retries without another send.